When a transaction on the data provider is committed or rolled back, the provider keeps hold of the finished transaction object. Any command run afterwards on the same connection is still tied to that dead transaction and fails. Commands run after a transaction ends should work normally, outside any transaction.

Today the commit and rollback methods call _Transaction.Commit() or _Transaction.Rollback() and leave the field pointing at the completed transaction. The non-query method builds its OleDbCommand with _Connection and _Transaction, so after a commit it passes a transaction that is no longer usable. OLE DB probably rejects that, which is why a provider cannot be reused for commands once a transaction has finished. Before BeginTransaction the field is null, and that path already works. So the simplest fix is to set _Transaction back to null right after a successful Commit or Rollback. If either call throws, the field stays set, because the exception is rethrown before the reset. I also want to update the comment in the command method so it mentions both null cases.

Other command methods that pass _Transaction, such as ExecuteScalar, probably need no change of their own, because resetting the field covers all of them. I should check them anyway. A test should open a connection, begin and commit a transaction, and then run ExecuteScalar (for example, a count of users) to show the command succeeds and returns the expected value.